Several things go wrong in the gameplay scene. Buttons on the pause panel (Resume, Restart, Home) do nothing while the game is paused. A restart can leave the new scene frozen. The end-of-level dialog's Restart jumps to the highest unlocked level instead of replaying the current one. When the car reaches a drop-off, the cut-scene camera animation keeps restarting while the car sits in the trigger, and the switch back to the main camera fires several times. Pause-menu buttons should work while paused and leave the game running. Restart should replay the same level. The drop-off cut-scene should play once and hand back to the main camera cleanly. The level tests need to check all of this.

The level tests are written around the current faults. The pause test presses Resume and then calls `GamePlayCanvasPanel.ResetTime` before waiting. `butttonClick` waits 0.1 s in scaled time, so at a timescale of 0 the button never acts unless something else restores time. The test also presses Restart and Home only while the game is already running, so it never exercises the paused case. The dialog test asserts that Restart sets `Game.selected_Level` to 3 and activates `ref_level_Metas[2]`, which records the "highest unlocked level" behaviour. The drop-off test just waits 4.2 s and checks the cash text, so it says nothing about which camera is active.

The causes are in the gameplay code. `butttonClick` uses `WaitForSeconds`. The Restart branch reloads the scene without touching `Time.timeScale`. The dialog's Restart assigns `getAvailableLevels()` outright. `Player_Handler` calls `Play("cameraAnim", -1, 0f)` every frame the car stays in the trigger, and it queues `BackToMainCamera` again each time. I fix these in the gameplay code: a real-time wait, timescale reset on Home and Restart, restart clamped to `Mathf.Min(selected_Level, getAvailableLevels())`, and the animation started only when the second camera first comes on, with `CancelInvoke` before the new `Invoke`. The other option is to keep a `ResetTime`-style workaround and have callers remember to use it, but the test currently has to do exactly that, which is the bug.

In the pause test I drop the `ResetTime` call after Resume and assert `Time.timeScale` is 1 afterwards. For Restart and Home, I first press Pause and wait, so the buttons are pressed in the paused state. After Restart I check that a new canvas exists and that timescale is back to 1. Home still has to show the loading screen and then reach `Main_Menu`. After `Play(1, 1)` I keep one explicit `ResetTime` after a pause, asserting it yields a timescale of 1, so that helper stays covered before `GPButtonsHandler.RestartButton`.

In the dialog test, restarting after playing the first level must now keep `selected_Level` at 1 and activate `ref_level_Metas[0]`. The clamp is the edge case. If `selected_Level` were somehow above the available count, it would still fall back to the highest unlocked level. This test only checks the ordinary replay case.

For the drop-off, I split the wait. After 3 s the cut-scene camera must be on: `secondCamera` enabled and `firstCamera` disabled. The existing cash and passenger checks then follow after the rest of the wait. At the end, once the rider is gone, `firstCamera` must be enabled and `secondCamera` disabled. That confirms the single deferred `BackToMainCamera` ran. The test cannot see the animation restarting each frame, but it does check the two camera states around the cut-scene. Other suites change with the same work, such as the main menu's back button and mission unlock costs. They need their own updates and do not touch these tests.